The camera network configuration controller has a few small code-quality blemishes that make it harder to read and trigger analyzer noise. When choosing the DNS slot (primary for the first entry, secondary for the rest), the code wraps an expression that already yields a DnsType in a redundant cast to DnsType, in two places. In the DHCP re-detection path, the local variable holding the freshly detected camera info is misspelled "cuurentInfo". Clean these up so the code reads clearly, with no change in behavior for DNS writes or for post-DHCP camera detection.

Right now, in both the common-network path and the per-config path, the loop over the DNS list computes the slot with a ternary between DnsType.Primary and DnsType.Secondary and then casts the result to DnsType. Both branches already have type DnsType, so the cast does nothing. It only adds clutter and probably trips a redundant-cast analyzer warning. The value then goes to WriteRcpAsync as (int)dnsType with OpCode.CONF_DNS_SERVER_IP_STRING. That integer conversion is needed and stays as it is.

The other issue is the local "cuurentInfo" in the block that runs after enabling DHCP. It holds the result of AccessManagementService.DetectCameraAsync, gets checked for null to log a warning and build an internal-server-error result, and otherwise supplies UnitIpAddress and UnitIpv6Address. The typo is harmless but looks careless, and a future reader could go looking for a second variable. I rename it to "currentInfo" everywhere it is used in that block: the declaration, the null check and both property reads. Since it is a local, nothing outside the method can depend on its name.

I thought about tidying nearby code while I'm here. The else branch still uses the null-conditional operator on currentInfo even though the null case was already handled. I'm keeping the scope narrow to the redundant casts and the misspelling so the change stays easy to review and clearly keeps behavior the same. Those ?. accesses are redundant but harmless and can be cleaned up separately.

No other files need to change. The edits are purely syntactic: the same enum values reach the same RCP writes in the same order, and the detection logic, the log messages and the error text stay the same. Existing tests for the DNS configuration and DHCP re-detection flows should pass unchanged. If coverage is thin, a test worth having checks that the first DNS entry goes to the Primary slot and every later entry to Secondary. Another test should check that a null detection result after enabling DHCP still produces the internal-server-error result.